The game has no shared way to animate values over time or to fade sprites and labels in and out. Counters, fades, type-in reveals and colour pulses need one per-frame driver, reachable from anywhere, so they advance consistently and can be stopped.

Director sets up the game's systems in Awake: it instances the event scheduler from a prefab and adds AnalyticsManager and MemoryManager as components on its own game object, exposing each as a read-only property. Code elsewhere reaches a system through the Director instance. There is nothing yet that runs tweens or fades. I want a TweenManager that steps every active tween by Time.deltaTime in its Update, and a FadableManager that fades any IFadable. Both go on the Director object the way AnalyticsManager and MemoryManager do, because they need no prefab. Their static Instance accessors read back through Director.Instance, so Director has to create and own them.

Because they are created in Awake, they exist before any Start code starts a tween. Tests should check three things. A counter reaches its target after its count time. A killed tween never calls OnComplete, and its id is reset to Invalid. A delayed fade holds its alpha during the delay, then ends at zero and reports that alpha.